When the level-complete or try-again panel opens and no Audio instance is alive, for example when a scene is started directly, the game throws a null reference and the panel never shows. Both panels should open whether or not audio exists.

In CallLevelCompleteBg and CallTryAgainBg there is an `if (Audio.instance)` with no braces. It guards only the MenuGamePlay clip assignment. The VehicleSound clip assignment on the next line runs unconditionally, so with Audio.instance null it throws before LevelComplete or TryAgain is activated. The comment in CallLevelCompleteBg claims Audio.instance must exist there, but nothing enforces that. The fix is to put both clip assignments inside one braced block and drop the misleading comment. Panel activation stays outside the block, so it always runs. I could also return early when audio is missing, but that would skip the SetActive call, which is exactly what must not happen.

The same unguarded pattern appears elsewhere, in the mute calls in MenuHandler and ThirdPersonController before a scene loads. Those get the same guard. A test should set Audio.instance to null, call both methods, and assert that both panels end up active.